The voter form's Yes, No and Abstain buttons are hidden by the designer and never made visible, so a signed-in voter has no way to cast a vote, even while one is running. Voters should see these buttons; they should be usable only when a vote is actually open on the current item.

In the refresh routine, the form computes CanVoteOnCurrentItem and uses it only to set Enabled on cmdVoteYes, cmdVoteNo and cmdVoteAbstain. Nothing here ever sets Visible, and the designer starts them hidden. As a result, even a proper voter during a live vote looks at a form with no vote buttons. I tie visibility to moClient.Credentials.IsVoter and leave Enabled on fCanVote. That way a voter sees the buttons all the time but can press them only during a vote on the current item, and a non-voter never sees them. I could have driven Visible from fCanVote as well, but then the buttons would flicker in and out as votes start and end. A disabled button says "no vote right now" more clearly.

Tests should check that Enabled is false when no vote is in progress, and that a click in that state records nothing. Separately, a member's own client that sends a Yes anyway must be refused by the server, leaving NoVote for that user and a Yes count of zero. Since the server now sends VoteInfo at every login, the form probably receives the idle state straight away, and the check on cmdVoteYes.Enabled is reliable at sign-in.